The static field that caches the compiled QR-code regex is named `reg`, which says nothing about what it holds. When reading the parsing method it is unclear what the field matches. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the parsing method keeps a private static `reg`. The first time through, the method builds it from `result.RegexPattern` with the Compiled and Singleline options. After that it reuses it to match `qrCodeString`. The name tells a reader nothing, and the field is declared far from where it is used. So I want to rename it to `qrCodeRegex`, which says it is the pattern applied to QR code strings. I am doing only a rename. The lazy, unlocked initialization stays as it is, along with its comment about two threads possibly both building it, and so does the match and failure logic.

The field is private, so its references should all be in this file. I still need to look for any other use, for example reflection or a partial class, before I rename it. There is no behaviour to test beyond the existing parsing tests still passing after the rename.